Pages, dialogs and the OCCx and input module controls set module states by names this state enum lacks, such as VALID, Bypassed, Inserted or Unknown. The project fails to build until those names exist. Each name should mean its intended state, as an existing one or a new one.

The enum now ends with NotAssigned, NotInstalled, Default and AnalogInput. It also has Enabled and EnabledWithRedFrame, but not the spellings the callers use. Some names are only other spellings of states that already exist. The OCCx control's VALID and CONFIGURED_INVALID mean the plain and red-framed images, so they become aliases of Enabled and EnabledWithRedFrame. OCCVALUETYPE_NONE becomes an alias of None. Other names are real states of their own and become new members: the input module's Disabled and Configured, and Bypassed, Inserted, Completed, ConfiguredOccxModule, HasNoModule, Unknown and None. I follow the sibling enums, which solve the same problem the same way with aliases.

The edge case is value numbering. A member with no explicit value takes the previous member's value plus one, and that holds even when the previous member is an alias. So Disabled gets the value EnabledWithRedFrame plus one. If EnabledWithRedFrame is not the last member, Disabled may collide with an existing state. I need to check where Enabled and EnabledWithRedFrame sit, and the aliases may need to go after the new members. A test should check three things: each alias equals its target, the new states are all distinct from each other and from the old ones, and the old members keep their values.